The shared helper class in the DWG plug-in is called Module1. That name says nothing about what the class holds, which is global helpers such as ThrowHResult, GetMaterialTarget, CoalesceAllBodies and IsEmptyDefinition. It should get a descriptive name so callers read clearly and the class is easy to find.

Module1 is an internal partial class split across several files. One part holds the HResult constants, another holds helpers like ThrowHResult, and a third is unsafe and resolves material handles. In this importer, Import calls Module1.CoalesceAllBodies and Module1.IsEmptyDefinition after walking the block. ImportBlock also calls IsEmptyDefinition before adding a referenced component instance. The name is the only problem. I'll call the class ModuleGlobals, which says plainly that it is a bag of static helpers used across the plug-in. Splitting it into focused classes would be the cleaner design, but it is a much bigger change than this one needs.

Every partial declaration has to be renamed in the same step. If one is missed, C# quietly treats the old name as a separate class, and the methods declared there disappear from ModuleGlobals. Every call site, here and probably elsewhere in the project, also needs updating, and a project-wide search for the old name should settle that. Behaviour does not change. A build with no unresolved references, plus one existing import run that still reports empty definitions correctly, is enough to confirm it.